The maintenance page always shows the same hard-coded sentence about scheduled maintenance, whatever the reason for the downtime. It also gives visitors no idea when the service will return. Operators should be able to set their own message for each host, and optionally an expected end time, so that visitors see accurate information during an outage.

Right now `TrafficGatePages.Maintenance(host)` builds the page with a fixed `msg` paragraph, and the middleware calls it without any per-host data. I plan to give it a `MaintenanceInfo` from the services namespace. The middleware will fetch it through `gateService.GetMaintenanceInfoAsync(host)` just before it writes the 503. The page then prints `info.Message` in place of the canned text. Because the message is operator-supplied text going into HTML, it goes through `WebUtility.HtmlEncode`. If `EstimatedEnd` holds a `DateTime`, I add an extra bullet at the top of the box, formatted `yyyy-MM-dd HH:mm` and labelled UTC. With no end time, the box keeps its existing three bullets.

The middleware passes `maintenance!`, which assumes the service always returns info for a host it has already flagged as in maintenance. That assumption, and the new service method, still need checking, and a default message may be needed. The "UTC" label is only correct if the stored value really is UTC, so that also needs a look. Tests should cover markup in the message coming out encoded, the bullet appearing when an end time is set and absent when it is null, and the exact date format.